The test ZamknijZamykaOknoAPrefiksWracaPrzyNastepnymStarcie can pass even when the EAN prefix is never saved on close. That happens if an earlier run already left "590" in the settings. It should fail whenever the value is not really written and then restored.

The test types "590" into textBoxPrefiks and clicks btnZamknij. It then calls Properties.Settings.Default.Reload, opens a new Okno, and checks that the box shows "590". The settings file outlives a test run, so once any run has saved "590", the reopened window shows it no matter what closing does. A broken save path would go unnoticed.

I could reset eanPrefiks before the test. That would still leave an order dependency, and it changes user settings outside the test. Picking a value that differs from the current one is simpler. If eanPrefiks is already "590" I use "591", otherwise "590". The value the test expects is then one that has not yet been saved as eanPrefiks, so the check only passes if closing really persists it. I use the same local value for typing and for the assertion. The rest of the test does not change.